The group, subgroup and vehicle filters in the other-reports window behave the same on every tab, but each tab carries its own hand-copied version of that logic. The syntheses tab and the Mobileye tab already hold two near-identical copies, and the remaining tabs with group and subgroup combos need the same behaviour. Copies like these drift apart when one gets fixed. I want one shared behaviour that every tab uses: choosing a group lists its subgroups with "Toate" last and selected, and choosing a subgroup lists its vehicles keyed by the dashless, lowercase plate.

The syntheses tab has two handlers today. When a group is picked, `grup_sinteze_SelectedIndexChanged` clears `subgrup_sinteze` and refills it. It looks up the group id as the first ';'-separated field of `GroupSubgroupNames[grup_sinteze.SelectedIndex]`, walks `grupuri_subgrupuri` for that id and resolves each subgroup's name through `lst_subgrupuri`. It then appends "Toate" and selects it. If the group itself is "Toate", the list holds only "Toate". When a subgroup is picked, `subgrup_sinteze_SelectedIndexChanged` rebuilds the `masini_sinteze` ListView in one of three ways. With both combos on "Toate" it takes every car in `lst_masini`. With only the subgroup on "Toate" it collects the cars of all of the group's subgroups into a tab-joined `markadd` string, deduplicated as it goes. With a specific subgroup it takes only that subgroup's cars from `subgrupuri_masini`. Column 1 is always the plate with dashes removed and lowercased, which is the key used in raport_global.txt.

The Mobileye handlers, `grup_me_SelectedIndexChanged` and `subgrup_me_SelectedIndexChanged`, repeat both bodies almost word for word against `grup_me`, `subgrup_me` and `carlist_me`. Their own comments say "Same as…". The window's setup already fills six group combos the same way: `grup1`, `grup2`, `grup_sinteze`, `grup_me`, `grup_tc` and `grup_sonda`. So this logic is wanted on more tabs, and a third or fourth copy would make things worse.

I will move the two bodies into two private methods. `umple_subgrupuri` takes the group and subgroup ComboBoxes. `umple_masini` takes those two plus the target ListView. Each SelectedIndexChanged handler shrinks to a one-line call with its own controls. I am keeping the parameter names identical to the syntheses field names. They shadow the fields inside the methods, so the moved bodies run unchanged, and that makes it easy to check that the syntheses behaviour stays the same.

I considered two other ways. One is wiring every combo to the syntheses handlers and working out the target controls from `sender`. That hides the pairing in a lookup and still needs a table of which list belongs to which tab. The other is having the Mobileye handlers call the syntheses handlers, which cannot work because those handlers write to the wrong controls. Passing the controls in explicitly states the pairing at each call site.

The invariant the helpers depend on has to stay true for every caller. `GroupSubgroupNames` is indexed by the group combo's `SelectedIndex`, so every group combo must list the groups in the same order as that array. The setup comment says all six combos are filled together for exactly this reason, and I am widening the helper's doc comment to say it applies to all the group combos rather than just `grup_sinteze`. The Mobileye pair keeps whatever it did before, since its removed bodies match the shared ones apart from the control names. The other tab pairs (`grup_tc`/`subgrup_tc`/`carlist_tc`, `grup_sonda`/`carlist_sonda`, `grup1` and `grup2`) probably should call the same helpers. Their handlers and target lists still need a look, so I can confirm which ones are wired and what they fill.

A test should open the window, pick a real group and check three things: its subgroups appear, "Toate" comes last and is selected, and picking a subgroup fills the car list with the plate in column 0 and its dashless, lowercase form in column 1. The same test should then run through the Mobileye combos and expect identical contents in `carlist_me`. That pins down that both tabs now share one path. It should also cover the all-"Toate" case, where the car list equals `lst_masini`.